Reading measured shapefiles gives wrong measures. For a PointM or PointZ record whose measure holds the shapefile "no data" value, the vertex gets that huge negative number as its measure when it should have none. For measured multi-vertex records, the per-vertex measures come out shifted, so vertices carry the wrong values. Shapes with measures should read back exactly as written, and a vertex written without a measure should read back without one.

In the point branches, once mvarShapeMMin is read, it goes straight into mvarVertices.AddVertice as the measure. The shapefile spec stores "no data" as any value below -1.0E+38, and nothing here checks for it. So a point written with no measure reads back with a measure of about -1e38. I can filter with If(mvarShapeMMin > -1.0E+38, mvarShapeMMin, Nothing) at both call sites, in the M branch and the Z branch. I'd rather not clamp or change mvarShapeMMin itself, because the shape's box fields should probably still hold what the file holds. Only the vertex's measure should be empty. Nothing there then probably surfaces as DBNull on Measure. I still need to look at how AddVertice stores it.

The multi-vertex bug is an offset one. The block reads mvarShapeMMin and mvarShapeMMax from VerticeContent and VerticeContent + 8, then loops over mvarNoOfPoints reading measures from VerticeContent. It never moves past the 16-byte range, so the first two measures come out as the minimum and maximum and each later vertex takes the value two places too early. Advancing VerticeContent by 16 after the range fixes that. A round-trip test should pin both fixes. It should write points, multipoints, polylines and polygons in their M and Z forms, with one shape whose vertices carry no measure. Then it should check that X, Y, Z and the measures read back equal the written ones, with no measure where none was given. It should also check that the header box holds the right M range.